The product-type names are inconsistent: this configuration switch and the settings form refer to different names for the same editions. I want one clear naming scheme for the base HR editions, their payroll-integrated variants and BP, used everywhere, so each edition still gets its correct model configurator.

Right now this switch picks a model configurator from `ProductTypeEnum` values named `BPPayroll`, `DorlevelHrWithoutIntegration`, `TigerHrWithoutIntegration`, `DorlevelHrWithIntegration` and `TigerHrWithIntegration`. The settings form speaks of the same editions through other names, such as `TigerHRKVKKCentralized` and `TigerHRKVKKWithPayrollPersonnelCentralized`. Now that the enum settles on `BP`, `DorlevelHR`, `TigerHR`, `DorlevelHRWithPayroll` and `TigerHRWithPayroll`, every case label here has to point at the new member for the same edition. The "with payroll" members take the place of the "with integration" ones. `DorlevelPayroll` stays as it is.

I am renaming only the case labels and keeping the configurator classes as they are. Renaming the classes would spread the change further and adds nothing to the fix. The form's split and merge logic, and its work-area checks for `BP` and `TigerHRWithPayroll`, move to the same names. The form stores selections through `ToString()`, so saved settings that still hold old names probably need a look. A test should pin down that each member builds its intended configurator, and in particular that the payroll variants reach the integration configurators.